The network helpers leave things behind when something goes wrong. When an https request fails, the accept-all certificate policy stays switched on for the whole process, and the error response is never closed. The ping and port-probe helpers do not release their ping object or socket, and the socket leaks whenever the connect throws. The port-availability check also reports a port as free while another program is listening on it, so binding to it then fails. All of these should clean up on every path, and a listening port should count as taken.

In the URL connection check, probably `ConnectionAvailable`, the https path calls `SSLCertificatePolicy.AcceptAllCertificats()` before `GetResponse()`. `RemoveAllCertificates()` is only called at the end of the try block. `GetResponse` throws a `WebException` for refused connections and for error status codes, so the catch skips the cleanup and the global `ServicePointManager` policy stays in place. I am moving the removal into a finally block. That covers the `WebException` case and any other exception that escapes. In the catch I also close `e.Response` when it is not null, since error responses hold a connection open just like successful ones. Wrapping the request in a second try inside the first would work too, but finally is the direct fit.

`IsPingable` creates a `Ping` and never disposes it, so I wrap it in a using and keep only the reply. In the port probe, `socket.Close()` is only reached when `Connect` succeeds. A refused connection throws `SocketException` and leaves the socket undisposed, so a using block fixes that. I leave the explicit `Close()` in place, which does no harm.

The free-port check looks at active TCP connections from `properties` and sets `ret` to false on a match. A listening socket has no connection yet, so a server that has bound the port but has no clients passes as free. I add a pass over `properties.GetActiveTcpListeners()` that also sets `ret` to false when the port matches.

Tests should pin down three things. After a failed https request to an unused port, `ConnectionAvailable` returns false and `ServicePointManager.CertificatePolicy` is no longer an `SSLCertificatePolicy`. That test needs a log folder set, because the catch writes to the log. A port held by a started `TcpListener` must be reported as unavailable.